On devices whose regional settings use a comma as the decimal separator, the fallback that re-parses latitude and longitude after swapping commas for dots still returns whole numbers or fails. Coordinates lose their fractional part, so alert locations end up misplaced. Parsing should give correct coordinates under any device culture.

In both places where LAT and LON become doubles, there is a fallback. If latit comes out with no fractional part (Math.Truncate(latit) == latit), the code assumes the decimal mark was misread. It replaces commas with dots and calls Convert.ToDouble again. That second call has no format provider, so it still uses the current culture. On a comma-decimal culture the dot is then probably read as a group separator or rejected, and the retry gives the same wrong whole number. Or it throws. The comment at the second site says such a throw inside the catch escapes to the caller.

The fix is to pass CultureInfo.InvariantCulture to the dot-based retry at both sites. Once commas are turned into dots, invariant parsing is exactly what that string needs. I'm leaving the first parse and the truncation heuristic alone, so a true integer coordinate still triggers the retry, which is harmless. A test should run under a culture such as de-DE and check that inputs written with either a comma or a dot give the full fractional value.